The Mexc integration has its endpoint addresses written out as string literals in many places: the trading connection, the spot and futures market data providers, and the spot user connection. This covers the REST API host, the website host, the spot socket and the futures host and socket. Each address should be defined once and shared, so that a host change or an alternate environment needs only one edit and the copies cannot drift apart.

In the trading setup, the constructor for `MexcRestService` takes a hard-coded API address. The browser side takes a hard-coded web address twice: once as the `Uri` that scopes the `u_id` cookie in the `CookieContainer`, and once as the base URL for `MexcRestBrowserService`. The same literals recur across the spot market data provider, the user connection's `BaseURL`, the listen-key socket URL and the futures provider. I want one source of truth, and `MexcConsts` already exists and is used for things like `GetPeriodicPingArgs`. So I'll add named static members there (`ApiUrl`, `WebUrl`, `SpotSocketUrl`, `FuturesUrl`, `FuturesSocketUrl`) instead of making a separate config type.

Those members must hold exactly the current values, with no trailing slash. Two things depend on the exact form. The listen-key URL is built by appending `"?listenKey="` to the spot socket URL. The cookie `Uri` must keep matching the browser service base so that the cookie is still sent.

Every literal has to be replaced. I'll search the project for any remaining mexc hosts, because other files probably have some too. A small test should check that each constant equals its prior literal and that the listen-key URL still comes out the same.